The Dispose methods in this class and its sibling classes wrap every field in a redundant explicit IDisposable cast before calling Dispose. This makes the long, nested cleanup chains hard to read and review. I want them to read as plain method calls, and I want the disposal order and exception behaviour to stay exactly as they are.

Right now Dispose calls Dispose in a fixed order: first m_embeddedp, then each connection field, ending with m_PropertyChangedConnection. Each call except the last sits in its own try/finally, so later fields still get disposed if an earlier call throws. Every call goes through a cast such as ((IDisposable) this.m_embeddedp). I plan to drop only the casts and keep the nesting and the order as they are. The sibling files with the same chains get the same treatment. I also want to reduce the casted null comparison in the PropertyChanged remove accessor to a plain delegateRemove == null.

The cast only adds noise if each field's type exposes a public Dispose that is its IDisposable implementation. I need to check this for every field type. If Dispose is implemented explicitly, the code won't compile without the cast. The connection fields are probably value types, since they are copied into a local and queried with IsSet(). In that case the cast disposes a boxed copy, while a direct call acts on the field itself, so I should confirm which behaviour the type expects. A test should check the disposal order, and that every field is still disposed when an earlier Dispose throws.